The chunk code in the World class is hard to read and produces compiler noise. In the view-distance update and in the first-chunk generation, the loop variables have names that do not match the axis they cover: the one called "x" walks the z range and the other way round. One is also misspelled. A few methods declare locals that are never used, there is a redundant cast, and a comment has a typo. I want this tidied so the names match the axes and the warnings go away. Which chunks get created, and in what order, must stay exactly the same.

Today the view-distance loop runs its outer variable, spelled `xOffest`, from `coord.z - viewDistanceInChunks` to `coord.z + viewDistanceInChunks`. The inner `zOffset` runs over the matching `coord.x` range. It then builds `new ChunkCoord(zOffset, xOffest)`. So the first constructor argument already gets the value from the x range and the second gets the value from the z range, which is probably the intended (x, z) order of `ChunkCoord`. The behaviour is right and only the names are backwards. `CreateFirstChunks` has the same mix-up over the symmetric range from `-viewDistanceInChunks` to `viewDistanceInChunks`. Anyone reading either loop would reasonably think the axes are swapped and might "fix" it into a real bug. That is the main reason to change it.

I will rename the variables to match their ranges, so the outer loop is `zOffset` over z and the inner is `xOffset` over x. The constructor then reads `new ChunkCoord(xOffset, zOffset)`, which passes the same values in the same positions. I am deliberately not swapping the loop nesting or the argument order, even though either would also make the names look consistent. Both would change which values go where or the order chunks are visited, and I want no behaviour change. With the outer loop still over z and the inner over x, the order in which `CmdCreateNewChunk` is called stays identical. The skip check for the origin in `CreateFirstChunks` compares both offsets to zero, so reordering that condition has no effect.

The rest is small cleanup. In both `GetChunkFromCoord` overloads a `key` string is computed and never used, because the lookups go through `chunks.ContainsKey(coord)`. In the spawn-point code, a local `spawnPoint` copies `defaultSpawnPoint` and is then ignored, since the assignment to the player uses `defaultSpawnPoint` directly. Removing all three is pure dead-code removal. In the Vector3 overload this also drops a second `GetChunkCoordFromVector3` call. I will also fix the "worl" typo in the update comment.

I also want to drop `as GameObject` after `Instantiate(chunkPrefab)`. That is only redundant if `chunkPrefab` is declared as a `GameObject`, so that the generic `Instantiate` returns that type. I still need to check its declaration first. If it is typed as a plain `Object`, the cast has to stay or the code will not compile.

For verification, the useful check is that the set and order of chunk coordinates passed to `CmdCreateNewChunk` is unchanged. That holds both for `CreateFirstChunks` and for the view-distance update around a player at a non-origin chunk. An off-origin position matters because there the x and z ranges differ, so a swapped axis would show up. A chunk lookup by world position should still return the same object as before.